Several event handlers in the Drabera calendar control name their parameters backwards. The sender is called `e` and the event args are called `o`. Examples are the year-navigation buttons, the go-to-today button, day-cell clicks, the delete and close buttons, the mouse-wheel month switch and the right-click suppression on text boxes. Anyone reading or changing these handlers has to translate the names in their head, and it is easy to cast or inspect the wrong object. The handlers should use the usual .NET naming, `sender` for the source and `e` for the event args. Runtime behaviour must not change.

In the calendar control, handlers such as PreviousYear_Click, NextYear_Click, GoToToday_Click, Day_MouseLeftButtonDown, BtnDelete_Click, CalendarData_PreviewMouseWheel, BtnClose_Click and TextBox_MouseRightButtonUp all take `(object e, SomeEventArgs o)`. The first parameter is the event source and the second is the args, but the names suggest the reverse. In Day_MouseLeftButtonDown the code casts `e` to a Grid to read its Name. That reads like casting event args to a Grid, yet it is correct only because `e` actually holds the sender. CalendarData_PreviewMouseWheel reads `o.Delta`, and TextBox_MouseRightButtonUp sets `o.Handled`. Both are correct but hard to follow.

The fix is simply to rename the parameters to `sender` and `e` in every one of these handlers. I then update each use inside the bodies. The Grid cast now uses `sender`, the wheel check becomes `0 > e.Delta`, and the right-click handler sets `e.Handled = true`. Parameter names are not part of a delegate's signature, so any XAML or code-behind hookup that binds these methods by name is unaffected. I keep the NoInlining attributes and the surrounding comments as they are.

One subtlety is that `e` changes meaning: it used to be the sender and now it is the args. Every body reference has to move consistently, or a stale `e` could compile and silently mean the wrong thing. In Day_MouseLeftButtonDown, the old `(Grid)(e)` would no longer compile after the rename, because `e` is a MouseButtonEventArgs and casting it to the unrelated class Grid is rejected at compile time. So that cast must become `(Grid)(sender)`. The other handlers either don't use their parameters or only use the args, and that makes them simple.

I considered renaming only the args parameter and leaving `e` as the sender. That would leave the non-standard first name in place and still confuse readers, so the full conventional pair is better. I also considered going further, for example removing the Regex in Day_MouseLeftButtonDown or changing how the wheel handler calls PreviousMonth_Click(null, null). I leave those alone; this is a naming-only change. The wheel handler keeps passing nulls to the month handlers, which is fine as long as those handlers don't touch their parameters. That still needs a look if they are ever changed to use them.

Other handlers in the file, such as PreviousMonth_Click, may use the same backwards pattern. I should check the rest of the file and make all handlers consistent. No other files need to change, since callers depend only on the method names and delegate types.

A test should confirm that behaviour is unchanged. Clicking a day cell must still derive selectedCellName by stripping the leading "Grid" from the sender's Name. A negative wheel delta must still move to the previous month while the calendar data is visible. A right-click on a text box must still be marked handled. The year buttons must still change currentYear by one and refill the month.